Software lookups fail or return the wrong results when a device's friendly name, or any other lookup field, contains characters such as spaces, ampersands or equals signs. A printer named "Office & Printer" splits into extra query fields, so the lookup service sees a truncated name. Each value should reach the service exactly as given, whatever characters it contains. Separately, each lookup leaves its response open, which can tie up connections over repeated scans. These should be released once the response has been read.

CallSoftwareLookupService builds the query string by formatting the PitArgs fields straight into "?ProductNumber={0}&FriendlyName={1}...". Nothing is escaped. A FriendlyName like "Office & Printer" ends the FriendlyName field at the ampersand and starts a stray parameter, and an equals sign or space has a similar effect. Null fields already format as empty values, and I want to keep that.

The fix is to run each of the seven values through WebUtility.UrlEncode before formatting. It returns null for null input, which string.Format still renders as empty, so the null behaviour holds. I'm encoding every field rather than only FriendlyName, because product numbers or OS strings could carry the same characters. Escaping the whole finished URI would be wrong, because it can't tell the separators from the data. While I'm here, the response and StreamReader are never disposed, so the HttpWebResponse and its connection stay open. I'll wrap the response in a using, read the body inside it, and dispose the reader too. The null-stream early return stays and still yields null. Callers that enumerate the result are a separate issue I'm not touching.

The service tests need an input that would have broken before. I'll change the harvested registry name to "Office & Printer" and make the scan request send FriendlyName=Office+%26+Printer. The test should then check that the same four expected results still come back, which shows the full name reached the lookup in one piece.